The results screen and the level/scene select screens have a few UI bugs. On a level with no power-ups at all, the player is still treated as scoring a perfect power-up result, and that star is placed and animated anyway. When a gold star pops in, it grows to a fixed full size and ignores the UI scale that the rest of the interface uses, so it looks wrong on scaled screens. Leaving and re-entering the select screens can act on lock icons, movie buttons, perfect stars and ant icons that were already destroyed. All three should behave correctly.

Three problems sit in UIManager, and they are small enough to fix together. The first is in HideBG. For the scene select it walks mSceneLocked and calls destroy() on every non-null entry. For the level select it does the same for mIntroMovieButton, mOutroMovieButton, mLevelPerfectStars and the mLevelAnt grid. None of those fields is cleared afterwards. So the null checks only guard against slots that were never filled, not against slots already torn down. The comment where the lock icons are built makes this worse. Unlocked scenes leave their slot alone, so a lock icon from an earlier visit stays in that slot after the scene unlocks. The next HideBG then calls destroy() on it a second time.

The fix I want is to null each reference right after destroying it. The other route would be to clear all the arrays at the top of the show path. I prefer clearing next to each destroy because it keeps the invariant local: a non-null slot always means a live object. It also covers both screens without touching the show code. I'll reword the lock-icon comment to say unlocked scenes leave their slot empty and that HideBG destroys and clears only the non-null entries.

The second problem is the gold-star reveal. In each of the three star cases, the star is unhidden and animated with scaleFromTo from zero to a hard-coded Vector3 of ones. Everything else in the UI seems to be sized through mUIScale, so a star that ends at unit scale comes out too big or too small wherever that scale isn't one. The end value should be mUIScale in all three places. Changing only one case would leave the other two wrong.

The third problem is the power-up star on a level that has no power-ups. mShowPerfectPUs is set from numPerfectPU == numPUUsed. With no power-ups both counts are zero, so it comes out true and the player gets a perfect power-up result for free. Separately, the code that places the gold star on the power-up boxes checks numTotalPU >= 0. That is always true for a count, so the star gets positioned even when there are no boxes to hang it on. Both conditions should require numTotalPU > 0. I'm keeping the existing equality test and only adding the total check, so levels that do have power-ups behave as before.

One edge case to think about: when numTotalPU is zero, the placement branch is now skipped. That gold star then keeps whatever parent and position it had, but since mShowPerfectPUs is false it probably never gets unhidden. I should still confirm that the star case for power-ups, probably index 1, reads mShowPerfectPUs before showing anything. The dillo and ant stars don't change.

Tests should pin down three things. A level with zero power-ups must not show or animate the power-up gold star. After a gold star animates, its scale must equal mUIScale. Showing and hiding the level select and scene select twice in a row, with a scene unlocking in between, must not destroy anything twice, and the affected fields must be null after HideBG.